Three workshop features are used every day but have no automated tests. The first is the profit export from the kardex profit screens. The second is printing a work order with its services, parts and notes. The third is emailing a vehicle's history as a PDF. A regression in any of them today would go unnoticed until a branch complains. The tests should drive the real forms and reports the way a user does. They should check that the exported spreadsheet holds the right per-line profit and that cancelling the save writes nothing. They should check that the printed order carries its lines and notes. They should check that a bad address is refused and a good one delivers the PDF attachment.

The forms frmConsultaUtilidadesEnKardex and frmConsultaUtilidadesSegunKardex2 export through cmdExportar_Click. That handler opens a save dialog titled "Guardar Reporte en:" with a default name containing "Reporte de Utilidades". After saving it asks "Desea abrir el Documento?". rptOrdenTrabajo prints an order. frmRptHistorialVehiculo opens frmEmailHistorialVehiculo, whose cmdsend_Click mails the history. Each of these paths touches the database, a Windows Forms dialog, or SMTP, which is probably why nothing checks them yet. The existing helpers are enough to reach them: Orden seeds a work order with a service line, Dialogos answers message boxes, Campo gives access to private controls, and Llamar invokes private handlers.

For the export I need invoice data with known numbers. I'll seed one invoice for the order with two lines of the same product. The first line has price type 1, quantity 2, price 130, discount 10 and cost 70. The second has price type 2, quantity 1, price 300 and cost 200. From the first line I expect 240 of sale, 140 of cost and 100 of profit. The second line is also worth 100 profit, so the "Totales" row should show 200. The file is spreadsheet XML, so I can split it on "<Row>" and find the row holding a given text. On the second screen I'll set cmbTipoFacturacion to "FLOTA". Then only the 300 line should appear, and 240 must be absent. The save dialog is a Mono file-dialog form rather than a message box. The handler has to fill the name combo and press the accept button. If that combo can't be found, it must cancel rather than leave the dialog open, because an open modal would hang the test run. The cancel path is worth pinning too: exactly one dialog is seen, no follow-up question is asked, and no file is written.

For the printed order I add a non-service part line with quantity 3 and a note on the order. Then I run the report and assert that its text holds the service, the part, "3.00", the note and the "OT$$" barcode value. No dialogs should appear.

The email is the awkward one. A shared mail receiver writes into the folder of whichever tree started it, so parallel checkouts would read each other's mail. Instead the test starts its own minimal SMTP responder on a loopback port chosen by the system. It greets with 220, answers 354 to DATA, 221 to QUIT and 250 to everything else, and collects the message until the closing "." line. To route the form's mail there without disturbing other branches, I'll create an inactive branch whose correo_ventas maps, in configuracion_correos_galnelin, to 127.0.0.1 and that port. The PDF attachment arrives as base64 after the attachment's content-disposition header and a blank line. I decode it as Latin-1 and check that it starts with "%PDF" and contains the service text and "300.00".

Edge cases matter here. An address without "@" must trigger "No se pudo enviar", leave the form open, and reach the server with nothing. Only the corrected address should close the form. Delivery runs on a background thread, so I poll Mensaje for a bounded time before asserting on Subject, To and From. The listener is stopped on dispose, and its thread is a background thread so it can't hold the process.

This needs System.Net, System.Net.Sockets and System.Threading imports. Temporary export files are deleted at the end. Unique suffixes keep all the seeded rows separate from other tests.